When a register has no receipt template configured for printer one or printer two, printing a receipt to that printer should not fail. It should quietly skip printing for that printer, because registers without a second (or first) template are a valid setup.

Right now the print path for printer one and printer two calls CheckTemplateForRegister straight away with the printer number and false. Only when that returns true does it raise Transaction.OnReceiptEvent_BeforePrint and go on to print. I haven't confirmed what CheckTemplateForRegister does when Configuration.Register.Receipt1Template or Receipt2Template is null. Probably it dereferences the template, or treats null as an error instead of "no template". So a register with an empty slot can fail before the print path gets a chance to skip it.

The smallest fix is a null check on the matching template before each call. I can rely on && short-circuiting, so CheckTemplateForRegister is never reached when the slot is empty. I could also harden CheckTemplateForRegister itself, but its other callers may depend on its current behaviour, so I'm keeping this local.

A test should cover two cases. With Receipt2Template set to null, a print to printer two should neither raise OnReceiptEvent_BeforePrint nor throw. With Receipt1Template set, printer one should behave exactly as it does today.